In the gold-drop code, the names are misleading. DropGold keeps a running balance called volumeMax, and PullOut takes a parameter called volume that is really a coin's face value. Anyone reading it has to work out which number is which. The code should read clearly, with names that say what each value means. Drop behaviour should not change in any way.

DropGold breaks an amount into coins, greedily, from largest to smallest: 500, 100, 50, 10, 5, then 1. For each denomination, PullOut works out how many coins fit by integer division. It spawns one itemDrop per coin and returns the total it took, and DropGold subtracts that from its running balance. The trouble is the naming. In DropGold, volumeMax is not a maximum but the amount still left to pay out. In PullOut, volume is one coin's face value, while volumeMax is again the balance. So "volume" means the coin value in one place and the total amount in the other.

I'll rename the DropGold local to remaining. In PullOut, the parameters become coinValue and remaining, and I'll update the count division, the accumulation into ret, and the debug print. I'm keeping this a pure rename. I won't restructure the function, for example by computing ret as count times coinValue, so the behaviour stays the same. DropGold's public signature is unchanged, so callers need nothing. A test should check that a mixed amount produces the same coins as before, and that zero produces none. I'm doing similar naming cleanups in EXP, WeaponList and Action at the same time.